The random tetromino picker stores every random draw in its own throwaway local variable (i, i1 through i6) just to switch on it once. That makes the method noisier than it needs to be and harder to scan. I want it tidied so the selection logic reads directly, with the same pieces and the same odds as now, as part of a wider cleanup of redundant casts and temporaries.

Right now the method creates a System.Random, draws random.Next(7) into i, and switches on it to choose the piece family. Inside most cases it draws again, into i1 through i6, to pick an orientation. That second draw is random.Next(2) for I, S and Z and random.Next(4) for J, L and T. Case 0 returns Tetra.O() directly. Each of those locals is assigned once and read once, right away, so it adds nothing. Switching on the Next call itself gives the same behaviour and drops seven names that a reader would otherwise have to track. I'm leaving the structure alone: the nested switches, the break after each inner switch, and the per-call Random all stay. Changing any of those would go beyond a readability pass.

The only risk is order of evaluation. Each Next call still runs exactly once, at the same point, so the sequence of draws is the same. Each upper bound has to carry over exactly, or the odds change. The same sweep touches other files in the same spirit: redundant casts, redundant temporaries such as col2, and fully-qualified Etat calls. A test could seed the generator and check that the same pieces come out as before. Since Random is created inside the method, that probably needs a look first.